A popup opened from another popup's button never shows while the first one is still up if both belong to the same layer. Instead it waits in the background until the first one closes, so a confirmation or detail popup launched from a dialog simply doesn't appear. Popups should stack, each showing over the ones already up, no matter what layer they share.

Right now, showing a popup without Force checks IsLayerBusy. That helper scans forms for any other popup with the same layer whose state isn't None. If it finds one, the request goes to C_OpenLater, which loops every frame until the popup's own component is gone and the layer is free. That is why a popup opened from another's button just sits waiting: its parent is still on the same layer and counts as busy. The rule that same-layer popups wait for each other is what's wrong. Adding Force at every call site would only hide the problem, so I'm dropping the layer check completely. A new form opens right away over whatever is already up. C_OpenLater then waits only on GetComponent(info), which covers the case where this same popup is still hiding and has to be reopened after it's gone. A popup that is already shown still gets the new args.

The layer keeps a purpose as a group queried through GUIGame.IsLayerShowed, so the doc comments on GUIPopups, GUIPopupInfo and GUILayerInfo need rewriting to stop promising any waiting. Tests should check three things. A second same-layer popup shows at once, above the first one. Re-showing a visible popup passes it the new args. Showing a popup that is mid-hide opens it again only after it is gone.